The own DPS meter gets its skill and buff names by calling into the DPS tab UI control. That means the meter's naming code pulls in a WPF control type just to look up names. The meter, the combat replay and the DPS tab should share one place that resolves skill names from the embedded skill tables. That place must not depend on any WPF type, and the names and fallback behaviour must stay exactly as they are now.

Right now LocalDps names skill rows with DpsTab.ExactSkillName, then KnownSkillName, then SkillName of the primary variant. It names buffs with AssistData, falling back to DpsTab.ClientSkillName. KnownSkillName also ends in DpsTab.ClientSkillName, and CombatReplay does the same. The lazy maps for the Russian names, the English-to-Russian names and the client names are all static members of DpsTab, a UserControl. So any skill row name lookup in the meter touches a WPF type.

I'll move those three Lazy maps and the lookup methods, unchanged, into a new internal static class, SkillNames. DpsTab keeps using them through a using static, so its own code doesn't need editing. The callers in LocalDps and CombatReplay switch to SkillNames.ExactSkillName and SkillNames.ClientSkillName.

I could leave thin forwarding methods on DpsTab, but callers would still reference the control, so I'm not doing that. The logic moves as it is:
- only two-element entries match;
- an empty name in the chosen language gives null;
- family lookup uses id / 10000 * 10000;
- the non-English fallback goes Russian name by id, then by family, then by English name.

The resource names stay the same, and each map still resolves from its own assembly.

A test should check that names for known ids, family ids and unknown ids come out the same in English and in other languages. Ideally it should also check that the meter resolves names without initialising DpsTab.